Several local variables in the Modbus TCP sender are misspelled: the payload length read back from the stream and the MBAP length field. The typos make the code harder to read and search. Correct the spellings so the names say what they hold, and leave framing, reading and byte-order handling exactly as they are.

In the read path, the result of ReadFully goes into a local spelled iPayoadLength. That value is compared against byteArrPayload.Length, and null is returned on a short read. In the frame-building path, the MBAP length is converted from byteArrData.Length with Convert.ToUInt16 into usLenght. It is then passed to BitConverter.GetBytes and reversed when ModbusUtility.bBigEndian is set. Both misspellings are purely cosmetic. I'm renaming them to iPayloadLength and usLength. I am deliberately leaving the other odd names, such as objOutputStream used for reading and byteArrtransactionId, alone to keep this change narrow.

Both are method-local variables, so no callers or other files are affected. I only need to update every use inside each method: the comparison after ReadFully, and the GetBytes call. The short-read check, the OverflowException behaviour above 65535 bytes, and the endianness handling must stay identical. No new test is needed. Existing tests covering a short payload read returning null, and a correctly ordered MBAP length field, should still pass unchanged. Related tidying elsewhere, such as dropping the null-then-assign patterns and fixing the MModbusTransportService comment, is the same kind of cleanup.